In the document window, double-clicking a text module in the text module list only inserts it the first time. The second double click lands on the cell editor that the first one left open, and nothing is inserted. Every real double click should insert the module again, with no error messages. Users expect repeated insertion to work.

The list of text modules sits in the main window's grid, GridTXB, which hosts a DataGridView. The first double click on a row inserts the text into the document's Kopftext field but leaves the cell in edit mode. The second double click then goes to the editing control instead of the grid, so the grid's double-click handling probably never fires and no second insertion happens. I want to fix the handling so that a double click on the open editor is also treated as an insert. Another option is to close the editor after each insert, or never let the cell enter edit mode. Whichever way I pick, the grid code that wires up the editing control still needs a look.

The test should use real mouse input through XClick on the current cell's display rectangle, twice, with Pump(500) between clicks. Calling the handler directly would bypass the editor, and the editor is exactly what causes the bug. The test then checks that "Mit freundlichen Gruessen." appears exactly twice in Kopftext and that Messages is empty, and it always calls EndProgram.